The axis status nodes in the logical status tree are built without a parent link. Because of this, their qualified name stops at the axis instead of carrying the full path the way other element nodes do. Axis nodes should resolve their full hierarchical name like every other node.

When the tree is built, each axis element creates a StatusItem named from _axisesNames with the path segment Axis[i]. It is added to member.Children, but unlike the other element nodes it is never given a Parent. The Parent property's own doc comment even says the axis nodes are created without it, so their QualifiedName ends at the axis. Anything that relies on QualifiedName for an axis or its registered IAxisStatus properties probably gets a truncated path. That could break lookups or bindings that expect the full path.

The fix is to set Parent = member in the object initialiser, the same way the other nodes are built. Parent has a private setter meant to be assigned only during tree building, so an initialiser fits. I also need to update both comments that describe the missing parent. A test should check that an axis node's QualifiedName, and its children's, now include the member's path before Axis[i].